Role IDs such as 2 (owner), 3 (contributor) and 4 (read) are written as bare numbers all over the code, including where an export creates an owner role for a new template. The meaning is hidden, and a mistyped number goes unnoticed. Role checks should name the role they mean.

In this export routine, after `contextExport.SaveChanges()` gives the new `vorlage` its ID, I add a `Benutzer_RollenMenge_Benutzer_Vorlagen_Rollen` row for the user with `Rollen_ID = 2`. That 2 means owner, but only someone who knows the role table can tell. The same literals 2, 3 and 4 show up in the collection, template and client queries across the library. I want one set of named constants, probably in `TelrobexConstants` in the DB_Access project, so every comparison and insert uses the same names. I prefer that over an enum because `Rollen_ID` is an int on the entities, and an enum would need casts inside the LINQ-to-Entities queries.

Behaviour must not change. The constants have to keep exactly the values 2, 3 and 4, and they must translate in EF queries. A const int is inlined, so that should hold. A test should check that an exported template still gets an owner role row with ID 2 for the exporting user.